When sales or return documents are posted and the warehouse's inventory account ends up at the top (kol) level, the inventory line gets the wrong account. It picks up the cost-of-goods-sold account found earlier in the same row, and that value lands in the moeen slot instead of the kol slot. The level decision can also carry over from the COGS step. Inventory lines should always point to the warehouse's own kol entry for the current fiscal period, in all three branches that build them. Separately, one return description says "به" before the customer's name where the others say "از". It should match.

In each of the three places that post the inventory side of a document, the code calls `Class1.CreateMaliCodes2` with kol2, moeen2 and the four tafsili values for the warehouse in `dtdepo`. It then runs a deepest-first cascade over tafsili42 and the levels above it to set `cr`, the level where the warehouse's own entry lives. Then it looks up that entry's pk. The COGS step earlier in the same iteration uses the same `cr` variable and the same cascade shape, and `cr` is never cleared between the two steps. If none of the inventory conditions fire, `cr` keeps whatever the COGS step left in it, and the inventory lookup follows the COGS level.

The `cr == "kol"` branch is the clearest fault. It runs no query. It reads `dtStr.Rows[0]["pk"]`, and `dtStr` still holds the COGS lookup result. It then writes that pk into `moeen2`. So the inventory line gets the COGS account's key, and in the moeen position, while kol2 stays whatever it was before. Both the source table and the target variable are wrong. The comments even describe the reuse of `dtStr` as intended, which is probably how it went unnoticed.

The fix in each branch has three parts. First, I clear `cr` to an empty string right before the inventory cascade, so only the inventory levels decide it. Second, in the kol case I query the kol table by the warehouse's code and name and by `fpCode`, the same three keys passed to `CreateMaliCodes2`. That makes the lookup find the entry that call just made or confirmed. Third, I assign the result to `kol2`. I could have pulled the pk out of whatever `CreateMaliCodes2` does inside, but its return contract is unclear to me. The moeen and tafsili branches below already look like they follow a lookup-by-keys pattern, so a plain parameterised select through `ParamSql.Select` keeps the kol case in line with its siblings. I also rewrite the comments, because they currently document the broken reuse as deliberate.

All three branches are near-identical copies, so each one needs the same reset, query and assignment. Otherwise one document type keeps posting to the wrong account. I am not folding them into a shared helper here. That would be a larger refactor than this bug calls for.

On edge cases: the new query indexes `Rows[0]` without checking the row count. If a kol row with that exact code, name and fiscal period is missing, it will throw. I expect `CreateMaliCodes2` to guarantee the row exists, but that still needs a look, along with whether name matching is exact or trims whitespace. I also need to check where `kol2` is read after this block. If later lines rely on the old kol2 value from before the warehouse lookup, overwriting it could shift them. Reassigning `dtStr` only matters if something after this block still expects the COGS table in it, which I should confirm.

The description fix is small. One return branch builds "برگشت … به <customer> طی فاکتور شماره …" where the other branches use "از". I switch it to "از" so every return line reads the same, and I update the comment that called the difference out. A test should post a document whose warehouse resolves at the kol level and check three things: the inventory line's kol key is the warehouse's kol pk for that `fpCode`, moeen2 is not replaced by the COGS pk, and a stale COGS `cr` does not drive the inventory lookup. It should do this for each of the three document paths. A second test should check the return description text contains "از" before the customer's family name.